The first report after the game starts leaves out objects that the start itself showed or hid. A player restarting the game sees the special deal popup appear, but the report is silent about it. The report should name every object whose visibility changed during startup.

Right now, after the first frame, the host sets `screen` from `scene.Snapshot()`. For "shown " keys it keeps the value as it stands after Awake and Start; every other key gets "". Labels and bars therefore show up in the first report. Any object whose visibility Start changed, however, is already in the baseline and never counts as a difference. That is why restarting only lets a test check `specialDealPopup.activeSelf` directly.

The baseline I need is the visibility as the scene loads, before Awake and Start run. So the scene host takes a snapshot of its "shown " entries at the end of setup, and the host uses that as the baseline. Any key not in it falls back to "", as before. Taking that snapshot early exposes a problem: the label and coin objects turned into assets would then count as scene objects. They are prefabs, not things on screen, so I drop them from `fields` once they are made assets. A test should restart the game and check that the report has a line showing `specialDealPopup`. It should also check that a plain tap afterwards reports nothing, so the popup is not reported again.